The JNL-to-JS conversion tests are unreliable in two ways. They break on non-Windows machines because converted output contains platform-specific repository paths. They also clash with the new model tests, which load the same static converter list. They should pass everywhere, alongside the model test suite.

Today JnlConversionTests calls ConvertRunner.ConvertToString and compares the result with expected scripts. Those scripts were written with Windows paths such as "_repository\". On a platform where Path.DirectorySeparatorChar is '/', the converter emits "_repository/", so every comparison that involves a repository path fails. I don't want to rewrite every expected string per platform. The simpler fix is to normalise the converter's output in the one helper: replace "_repository" plus the native separator with the Windows form. On Windows that replacement is a no-op. I'm limiting it to the "_repository" prefix, so other separators in the output are left alone.

The second problem is shared state. ConvertRunner keeps its converter list in a static. The new model tests (JobTests, ActivityTests, ImportExportTests) run under [Collection("Model")], and the model's ScriptConvertService probably loads that same list. If xunit runs the two collections in parallel, they could race on it. Putting this class in the "Model" collection serialises them. The existing assertions should then pass on both Windows and Unix.